Analytics player properties are still built from the old player object reached through `Game.instance`. So `AnalyticsManager` only works if that player model exists by the time `Start` runs. It also stays tied to a data source the rest of the game is moving away from. Screens, services and managers now read the single persistent save instead. Analytics should fill the same properties from that save, including Facebook login, level, gems, play time, resets, DNA, sessions, days, install date and purchase level. It should keep working however early it starts, and report the same values the rest of the game sees.

Right now `PreparePlayerProperties` calls `Game.instance.player.GetPlayerModel()` and reads from an `Evolution.DTO.Player`. It takes `isFBLogged`, `level`, `gems`, `dna` and `dna_multiplier` from that object. The other values come from `profile.statistic` (purchased gems, total game time, world resets, sessions, days played), plus `profile.created` and `profile.purchaseLevel`. The comment on `Start` states the ordering requirement openly: the player model must already exist. That is the fragility. Meanwhile the UI, `LogInManager`, `DataService`, the `G` accessors and the poll services all go through `PersistentData.Instance`, which loads the save on first use. Analytics is one of the last readers left on the old path.

I'm switching the method to read from `PersistentData.Instance` rather than adapting the old DTO. Keeping both sources alive would let analytics drift from what the game actually saves. The field mapping mostly carries over:
- Facebook login comes from `FBInfo.isLoggedIn`.
- Level comes from `evoMaxLevel`, matching what the level icons and `EvolutionGame.staticData.level` use.
- Sessions come from `launchedTimes` and days from `dayEnter`.
- Gems, purchased gems, resets, gold DNA and its active flag, and purchase level come from their direct counterparts.
- Play time keeps the whole-second truncation.

The install date needs care. `timeStartPlay` is a `long`, which `GetDayNumberLifecycle` treats as Unix seconds, and I turn it into a string with `ToString()`. Whatever analytics previously received from `profile.created` may have been formatted differently. I'll flag that to whoever reads the dashboards.

The `Start` comment should now say that it reads the save lazily. A test should set known values on the save, run `PreparePlayerProperties`, and check each mapped property. It should also cover a logged-out `FBInfo` giving `false`, fractional play time being truncated, and the install-date string matching `timeStartPlay`. Other analytics or startup code that still assumes `Game.instance.player` exists needs a look.